The error-reporting class is referred to by several different names across the codebase: ErrorReport, ErrorMessage, ErrorReportForm, EventLogger and ErrorNotice. All of them are constructed with the same title, exception and note arguments and call the same ShowErrorDialog and SendSilently methods. Every call site should use one consistent name, so readers stop guessing whether these are distinct mechanisms.

In ArticleStock, two places build an ErrorReport. One is in the outer catch, using a fallback title and the caught exception, and it shows the dialog. The other runs when pArt is Nothing; it reports silently and returns 0. Other classes do the same thing, some under the same name and some under other names: AppointmentEditor, AppointmentForm, SystemSettings, frmSettings and MarketingMessageForm. The constructor shape (title, exception or Nothing, note) and the methods called are identical, so this is one concept under many labels. I'm standardising every call site on ErrorReporter. I'm not keeping aliases or wrapper types for the old names, since those would preserve the confusion.

Here the arguments and behaviour stay exactly as they are: ShowErrorDialog(True) in the catch, and SendSilently followed by Return 0 for a missing article. I still need to confirm that the ErrorReporter type exists with this constructor and with ShowErrorDialog, SendSilently and SetUserNotes. I also need to search for any leftover references to the old names. A build is the main check. A test could assert that a missing article still returns 0 without showing a dialog.